The benchmark runner is hard to read and maintain. Several names say the wrong thing: one local is called a thread count but holds the number of timed runs, and a public field carries a meaningless "2" suffix even though `GetSpecialDataCount` returns it. Other names are opaque, such as `mre`, `test_local`, `dll`, `ll_Local`, `lZanzahl` and `lLocal1`. The wait timeout and the handle-chunk size appear as bare literals. I want the code to say what it means, so the next person can follow the start/complete signalling and the weight recalibration. Behaviour and results must stay exactly the same.

Today `RunBenchmark` sets `lThreadCount` to 1 normally or 3 under `IsHighLoad`, then copies it into `lNoTestRuns`. The comment beside it already says this is the number of timed runs, not threads. The name also clashes with `lThreadCount_Local`, which really is the thread count, taken from `ThreadCount`. I'll assign `lNoTestRuns` directly in both branches and drop the intermediate. The values stay 1 and 3, and the loop still compares `lIterationCount < lNoTestRuns`, so the number of runs does not change.

The signalling is the hardest part to follow. `mre` is the gate each worker waits on before starting. It is set right after `ls1` is sampled and reset before `OperationComplete` is set. Calling it `StartSignal` matches the `m_WaitForStartSignal` field it is handed to. I'll update the comment about ordering so it names the new local. The order of Reset, timestamp, Set, wait, Reset and Set stays as it is. Likewise, `test_local` becomes `lWorkers`, which fits the `l` prefix the method already uses for its locals.

In the recalibration block, `dll` is seconds per weight unit, and `ll_Local` is how many units fit into `ScaleFactor` seconds. I'll call them `ldSecondsPerUnit` and `lUnits` so they read against the worked example in the comment. The clamp to a minimum of 1 stays exactly as written, and so does the truncating cast to int. In `WaitAllChunked`, `lZanzahl` and `lLocal1` become `lHandleCount` and `lRemaining`. The literal 64 becomes `WaitChunkSize`, probably reflecting the cap on how many handles `WaitHandle.WaitAll` accepts. The 300000 passed to both waits becomes `WaitTimeoutMs`. Each constant gets one definition with the same value as the literal it replaces. I considered leaving the literals with comments, but the timeout appears twice and must stay in step, so a named constant is better.

I'll also drop the explicit `ThreadStart current_delegate` and pass `lWorkers[li].Run` straight to the `Thread` constructor. I'm assuming `Run` is a parameterless void method, as its current use in `ThreadStart` implies. In that case the method-group conversion should resolve to the `ThreadStart` overload and give the same thread.

The riskiest part is the public field `m_iSpecialData2`, renamed to `SpecialDataCount` to match its getter. Because it is public, every writer has to move with it. `ReportPicture` in the picture-reporting code assigns it from `ComputeAverage`, so that assignment has to change too. I still need to search the project for any other reference, including anything that reads fields by name through reflection or serialization, since those would not fail to compile. The reset in the initializer changes as well, so the field still starts at 0.

Since nothing should behave differently, the tests should pin equivalence. With `IsHighLoad` false and then true, each worker should get `m_lNoRuns` of 1 and 3 respectively. The recalibrated weights and `lWeigth_Real` should match what the current code produces for the same timings. `WaitAllChunked` should be exercised with exactly 64 handles, with 65, and with fewer than 64. This confirms the chunk boundaries and the remainder chunk are unchanged, and that a timeout still turns `lbOut` false. After a run through `ReportPicture`, `GetSpecialDataCount` should return the value assigned there.